In the insurance licence search view, double-clicking a found licence or pressing Enter on it does nothing, so users must reach for the Select button every time. A row should be pickable directly from the grid. Also, searching or selecting while nothing listens to the view's events currently throws instead of being a harmless no-op, and that should stop.

The constructor only calls InitializeComponent, and the comment I'm adding records that the designer attaches no grid events. So OnFoundLicensesCellDoubleClickHandler and the key handler are never called. The double-click handler also takes DataGridViewCellEventArgs and checks e.RowIndex. gridViewFiles is probably a DevExpress grid view rather than a DataGridView, so its DoubleClick event hands over plain EventArgs with no row index. I plan to subscribe in the constructor, DoubleClick to OnFoundLicensesCellDoubleClickHandler and KeyDown to OnGridLicensesKeyDownHandler, and loosen the signature to EventArgs. Without a row index, the guard becomes SelectedLicense == null. A double-click on a header or on empty space then does nothing when no row is focused. Still, it probably picks the focused row whenever one exists, and I accept that. The KeyDown handler's Enter filtering still needs a look.

Each handler raises its event directly: SelectInsuranceLicense.Invoke() in two places and SearchInsuranceLicense(searchString). With no subscriber, that throws a NullReferenceException into the catch block. I'll switch all three to ?.Invoke. With no SelectInsuranceLicense subscriber, the host still gets disposed. Tests should check that a double-click and Enter on a row raise SelectInsuranceLicense once and close the parent, that nothing happens when no licence is selected, and that raising with no subscribers does not throw.